Two controllers each work out which local IP address to use toward a radio, and each has its own copy of the same socket trick. The LRRP controller keeps it as a private method. The TMS controller writes it inline. The two copies can drift apart, and any other code that needs the answer would have to copy it a third time. I want one shared way to get the local address toward a peer and port, used by both controllers, with no change in behaviour.

Today the LRRP controller has a private LocalAddressToward(peer). It opens an IPv4 UDP socket, connects it to the peer on SettingsController.Instance.LrrpPort, and reads the address from LocalEndPoint. Connect uses it when the local radio has no PeripheralIPAddress, and XrcConnect uses it for the XRC address. The TMS controller repeats the same block inline, but with TmsPort. The port is the only difference between the two copies, so the shared helper takes the port as a parameter. It goes in Pritatro's Util, next to the other IP helpers, and callers pass LrrpPort or TmsPort explicitly. Keeping it private to one controller would leave the TMS copy, and a base class would be too heavy for one static routine. Once the copies are gone, both controller files can drop the System.Net.Sockets import, and the LRRP controller needs a using for Pritatro.

Behaviour has to stay exactly as it is. The helper still uses an IPv4 UDP socket, a UDP connect sends no packet, and the socket is disposed. An unreachable peer or an IPv6 address will still throw from Connect, as it does now. Callers probably guard against a null peer already; at least the TMS path checks LocalIPAddress for null first. A test should connect toward a loopback peer such as 127.0.0.1 on some port and check that the returned address is a loopback address. That pins down the contract without depending on how the machine's network is set up.